On level 3 of the "basic nature of the ratio" lesson (a : b/c = af : bf/c), dragging the top-left number onto the top-right one wrongly passes. The result is 1 : b/c against a·af : bf/c, which are unequal ratios. The drag should cost a life and give no progress.

In WhatIsTheBasicNatureOfTheRadioManager, the code that fills m_leftDown and m_rightDown before the ratios are compared only sets them in the branches it handles. One of those sets m_leftDown from m_leftUpNum0 over m_leftDownNum and m_rightDown to 1. The level 3 top-onto-top drag matches none of these branches, so both bottoms keep whatever they held. In this case they are read as 0, the two sides look equal, and the move is accepted.

I'll add a final else branch so the bottoms are always set. For the side that was changed, probably the one m_choiceNum points to (1 or 3), the value is the carried product m_temp * m_temp0. The other side keeps its stored numerator over its denominator from m_leftUpNum0, m_rightUpNum0, m_leftDownNum and m_rightDownNum. Patching just this one drag would miss other combinations that also skip the earlier branches. The branches that already handle their cases stay as they are. The test opens level 3, waits, and drags Choice/LeftUp onto Choice/RightUp. It then checks that Life1 is crossed and progress stays "0", with no exceptions.